The batch print/export command for longitudinal profiles still calls a profile manager method that no longer exists, so it no longer builds. Since the manager offers no batch printing, the command should stay greyed out and fail plainly if triggered.

Right now the click handler calls Extension.ProfileManager.BatchPrintExportProfiles() inside a try/catch. IsEnabled returns true whenever base.IsEnabled() holds and the project structure has the StructureConstants.LongitudinalSections.ELEMENT_NAME element. The profile manager API has been reworked and has no batch print anymore, so that call no longer compiles. Other commands that used the dropped members are being adjusted to the same API: the profile-element-to-graphics converters, the Logon and EditProject signatures, and the ShowWindow overloads.

I considered keeping the longitudinal-sections check in IsEnabled, but it would light up a button that can do nothing. So IsEnabled just returns false, and the handler throws NotSupportedException, which the existing catch handles if the command is ever called directly. I also considered re-implementing batch printing here, but that belongs in the manager. A test should check that IsEnabled is false even when the sections element exists.